Running a command script stops with an exception when a wait row has empty or non-numeric text instead of a number. Such a row should not crash the run. The row classifier also matches command types by spelled-out strings, several of which probably no longer match any command type. It is easy for these names to drift silently out of step with the real command list. The mapping should track that list and be checked when the code is built.

The classifier first parses strName into CMD_Type with Enum.TryParse and falls back to RowKind.Send if that fails. It then switches on _type.ToString() against string literals such as "QUERY_RES", "DELAY" and "Read_Feature". Because the name has already parsed as a CMD_Type, any literal that is not a member can never match. Those cases are probably dead weight left from older naming. I will switch on the enum value itself and keep only real members: InterruptIn, LongPkt, Sleep, the four wait types, ReadFeature and MultiInterruptIn. That way the compiler catches a renamed or removed member, and a typo can no longer fall quietly through to Send. Anything not listed still returns Send, so rows that used to fall through keep doing so. I should still look over the enum to confirm nothing I drop was a live member.

In the Wait branch, Convert.ToInt32(strText) throws a FormatException on blank or malformed text, and that exception escapes the whole run. I will use int.TryParse instead. A failed parse leaves the timeout at 0 and WaitAck runs with it. I still need to check what WaitAck does with 0, because that becomes the effective behaviour for bad input. Tests should pin down the row kind for each listed member, Send for an unknown name, and that a wait row with empty text no longer throws.